The terminal form does not compile cleanly. Several delegate types used by its events (the global‑indices instrument type, issuer lists, NSE debt lists, country, frequency and economic‑indicator lookups) are declared in more than one part of the partial `CMDITerminalApp` class. Two of them even disagree on their parameters. There should be exactly one definition of each delegate type, so the build succeeds and every event has a single, unambiguous handler signature that subscribers and raisers agree on.

In this part of `CMDITerminalApp`, each custom event is declared right after the public, parameterless delegate that is its type, such as `m_objIssuerList` or `m_objGetCountryName`. Each event has explicit add/remove accessors that forward to a one‑letter backing field (`k`, `l`, `n`, `p`, and so on). Another partial part of the same class also declares `m_objIssuerTypeList(string, ref ArrayList)` and `m_objGetIssuerTypeList(ref ArrayList)` in its Delegates region. C# does not allow two nested types with the same name across partial parts, and here the signatures even conflict. I think that is the cause.

I could keep one set of declarations, but only if I knew which signatures the backing fields and the code that raises them actually expect. Instead I want each delegate declared once, in a single place, and I will leave the events in this file untouched. So I am dropping the inline delegate declarations here and also emptying the Delegates region in the other part. The event declarations still refer to these names, so the types have to be defined somewhere else. I still need to confirm that they are, and with which parameters. That is most important for `m_objIssuerTypeList` and `m_objGetIssuerTypeList`, where the two old declarations disagreed. Every place that invokes `n` and `p` or subscribes to those events must match the surviving signature.

The other part is also switching from `m_objLorvaDexMsgHeader`/`E_LorvaDexInstrumentTypes` to `m_objTickerPlantMsgHeader`/`E_TickerPlantInstrumentTypes`, so the build has to be checked as a whole. A test should pin down that the project compiles. It should also check that a handler attached to each of these events, including the issuer‑type ones with their arguments, is invoked and can be removed again.